In the machine builder, moving elements up and down in the tree does not behave correctly. The first user element can be offered "move up", the last elements cannot be moved down, and moves go to the wrong place. This is probably because the four built-in tkCNC_ elements come first in the machine's element list but are not in the tree. Users need reordering to match what they see, and the saved machine to keep that order.

Both menu handlers and the enabling logic treat IndeksiSelekcije[2] as if it were the element's position in the tree's elements group. They compare it with `treMachine.Nodes[0].Nodes[0].LastNode.Index` and allow "up" whenever it is greater than 0. The saved element list, though, begins with tkCNC_MKS, tkCNC_WKS, tkCNC_SWKS and tkCNC_ToolPath, and the tree's elements group does not show them. So the selection index is probably the element-list index, which runs 4 ahead of the tree position. As a result the topmost user element counts as movable up, into the reserved slots. The down check, compared against a tree index, switches off too early. I will subtract 4 wherever the index stands for a tree position. I will also compare against 4 in the up-enable check, so only the first visible element is blocked. This is better than renumbering IndeksiSelekcije itself, because other code probably depends on it matching the element list. I still need to check that the rest of each handler, which uses N and newN, works in tree positions and maps back to element indices when it swaps.

The test should cover two moves on a fresh machine: move the first element down, then move the element that is now third up. It should assert that the saved element order is Workpiece Mount Point 1, Tool Mount Point 1, Base, after the four built-ins. It should also assert that Base keeps its parameters, for example Param1 of 500 at index 6. A copied machine should keep the new order too. The test can also check that the view still draws the base, which means the `Pixel` helper must become reachable from that test.